The reward-ad cooldown misbehaves. Sometimes a player who has just watched a rewarded video can request another one straight away. Other times they are told to wait for a number of seconds that does not match the configured cooldown. Both the retry button helper and the main reward-ad call show this. Within a session, the cooldown should be measured from the exact moment the last reward ad was shown, so the wait and the toast countdown are correct.

Today ShowRewardAd in AdRetryHelper reads the last reward time with PlayerPrefs.GetFloat("AD_COLD_REWARD_TIME"), and the reward-ad method in AdvertisementHelper does the same. AdvertisementHelper writes that key with SetFloat after a successful show. A seconds timestamp is in the billions, and a float cannot hold that to the second, so the stored value is rounded. Then lastTime + AD_COLD_REWARD_TIME is compared against an imprecise base. The cooldown can end too early or late, and the CeilToInt countdown in the toast is off by the same error. How large that error is depends on the timestamp's size, but with a short cooldown (the default AD_COLD_REWARD_TIME is 1) it probably dominates.

I'll keep the last show time as a static double on AdvertisementHelper, lastRewardAdTime, set where the PlayerPrefs value is written. Both checks will prefer it when it is positive and fall back to the PlayerPrefs float otherwise. After an app restart the in-memory value is 0, so the old imprecise persisted value still applies there. I accept that rather than changing the storage format now, and the existing key stays as it is. The remaining-seconds difference is small, so casting it to float for Mathf.CeilToInt is fine. The lastTime > 1 guard still skips the check when nothing was ever recorded. The header comment should say the cooldown comes from the last reward's time. A test should set lastRewardAdTime to now, then expect the request to be refused with the full cooldown in the toast. With lastRewardAdTime at 0, it should confirm the PlayerPrefs fallback is used.